The trading broker code still uses the old ValdaVex namespaces and the CalsaNor names for the docking, library and screen namespaces, while the product is now TickerChartLive. BrokersController and the broker services, screens and alert code around it should all live under the TickerChartLive naming and refer to each other that way, including the TickerChartLive_Properties settings namespace. Mixed naming makes the code hard to navigate and breaks the build when one part is renamed and another is not. The broker features should behave exactly as before; only the names change.

Right now BrokersController is declared in ValdaVex.Services.Trading. It imports a long list of ValdaVex namespaces: the trading loaders and their responses, the application services, the per-broker services (LorriLix, Nordevio, CYVIVEL, PaperTrading, TalsaTro, TradeStation, SeldaBex), the matching dialog namespaces, the chart, chart-center and trading screens, and ValdaVex.Views.Screens.CalsaNorDockContent. It also imports ValdaVex_Properties. The Common, Common.ServerLogger and FenvoVo.Forms.MessageBox.Service imports belong to other libraries, so they keep their names.

The need comes from a rename across the whole solution. ValdaVex becomes TickerChartLive, ValdaVex_Properties becomes TickerChartLive_Properties, and the CalsaNor names become TickerChart names: TickerChartDockContent, TickerChartMDI, TickerChartDocking, TickerChartLib and TickerChartCalc. The LorriLix service, the alerts service and BrokerSmartOrdersCenterScreen are moving at the same time. Once those namespaces no longer exist under their old names, every ValdaVex using in this file would fail to resolve. So this file's namespace declaration and its imports have to move together with them.

I could leave this file alone and bridge the old names with alias directives, or keep shim namespaces around. I'm not doing that, because it keeps two names for the same thing and hides the inconsistency the rename is meant to remove. A straight one-for-one replacement keeps the import list in the same order and covers the same namespaces, so it is easy to review. The only change here that is more than a prefix swap is the dock-content segment, CalsaNorDockContent becoming TickerChartDockContent.

Imports are not the only place old names can hide. In the other files, fully qualified names appear in code bodies: a Trader property typed as ValdaVex_Properties.Trader, and interface lists written out as ValdaVex.Views.Controls.ContextMenu.IContextMenuInfo and similar. The body of BrokersController needs the same check for any inline qualified ValdaVex or CalsaNor names. Beyond C# code, designer files, resource files, project settings such as the root namespace, and any strings holding type names also need a look. If type names are stored in saved layouts or settings and read back through reflection, the rename could break loading of existing user data. That needs checking before I call this purely cosmetic.

For verification, the key thing is that the solution compiles with no unresolved namespaces. A search of the source for ValdaVex or CalsaNor should then find nothing outside intentional references. On top of that, a quick manual pass should confirm that BrokersController still opens the right broker dialogs and screens for each trader. Previously saved workspaces should also still load, which would catch any type names that were persisted under the old namespaces.